When adding a good to a personal invoice (goods receipt) through "Добавить товар", the prompt accepts only the good's numeric code. Staff often scan or type the barcode printed on the item instead. That long number is not a valid good code, so the good is never added. Typing or scanning a barcode into the code prompt should add the good that the barcode belongs to. If no good carries that barcode, the user should get a clear "not found" warning.

Today AddGood in frmWareDocumentSimple takes the InputBox text, runs it through Val and then CInt, and treats the result as the good's code. A typical EAN-style barcode is far larger than Integer.MaxValue, so the CInt conversion probably fails on it, or at best yields nothing that matches a good. Either way the scanned item never reaches the document. Good codes are identity integers, so any typed number above Integer.MaxValue cannot be a code. I can use that as the signal that the user typed a barcode. I then look up the Barcode table by bcData and take min(bcGood), with isnull giving -1 when nothing matches. Min keeps the result to one value if a barcode happens to be attached to more than one good. I use a distinct -1 sentinel rather than 0 because 0 and below already mean "cancelled or empty, return quietly", and a missing barcode deserves a warning. I also trim the input before using it. Short barcodes that fit in an Integer are still read as codes, and that limitation is acceptable for now.

The test should create a good and attach a 13-digit barcode to it, starting with "46" so it is well past Integer.MaxValue. It should open a new WareIODocumentPersonalInvoice and answer the input dialog with the barcode. Then it asserts that the document's WareDocumentsEntry rows contain exactly that good's code. Any exceptions raised in the dialog go into the failure message.